Several data classes compare their lists by content in Equals, but GetHashCode hashes the list instance. Two objects that are equal can then get different hash codes, which breaks dictionaries and hash sets. Equal objects must always produce equal hash codes.

At present GetHashCode mixes in Positionen.GetHashCode(), and for a list that is the reference-based hash. The existing comment already admits this does not match Equals, which compares Positionen by content. Two instances whose positions are equal but held in separate list objects therefore almost always hash differently. That breaks the Equals/GetHashCode contract whenever these objects are used as keys. The same pattern probably sits in the sibling types too (Daten, Mengen, TrfsPositionen, Artikelliste and others), so they need the same fix.

I could fold in each element's hash, but that depends on every element type having a content-based GetHashCode, and I would have to check that first. Using Positionen.Count is cheap and always consistent with content equality, assuming IstGleich only treats lists of the same length as equal. That needs a quick check. Null still contributes 0. The comments that describe the old behaviour have to be rewritten. A test should build two equal objects with separate but identical position lists and assert that their hash codes match.